The grid-element tool file in the SurfaceEditor plug-in still imports namespaces it probably no longer needs or that no longer resolve. It also leaves `Application` ambiguous between the CAD core and Windows Forms. It should build cleanly and always mean the CAD application.

The file imports both `Cad.CyCore` and `System.Windows.Forms`. Both probably declare an `Application` type, so any bare use of `Application` in this tool is ambiguous or may bind to the wrong one. It also pulls in `Cad.CyCore.Visu.OpenGL2`, `Cad.CyCore.VisuSettings`, `Cad.CyVisu.Public.VisuSettings` and the grid `Operations` namespace. These are probably stale leftovers that either no longer resolve or are simply unused here. The sibling tool files in this namespace get the same cleanup.

I could qualify every `Application` call in the body. A single file-level alias, `Application = Cad.CyCore.Application`, is less noisy and matches what I'm doing in the other tools. I keep `System.Windows.Forms` because the file probably still needs other types from it. After dropping the imports, I still need to check that nothing in the body relied on types from them. The real test is that the project compiles without ambiguity errors and the tool behaves as before.